The model classes (ProcessModel, ConfigModel, UserModel, GoodsModel and others) each carry the same ICloneable boilerplate: a shallow Clone and a static _cloneList helper. The copies add noise and upkeep. The models should keep only their data and query methods.

Every model here derives from a mysql_t_* row class and implements ICloneable the same way. Clone returns MemberwiseClone, which is a shallow copy, and _cloneList turns a null list into an empty one and clones each item. The code is identical in each class apart from the type name, so it probably comes from copy-paste rather than need. I plan to drop the interface and both members from each model instead of moving them into a shared generic base. A base class would keep an API that I suspect is unused, and these classes already inherit from the row types.

Before removing anything, I have to search the whole solution for callers of Clone, _cloneList, or casts to ICloneable, and fix or delete each one. Once the members are gone, some using directives become dead. Files that only needed System or System.Collections.Generic for this code can lose them. Files with other methods keep what those methods still use. A full build is the real test, and existing query behaviour must stay the same.